Code that works with skill defs has no simple way to read one of a def's members by name and get it as text, for example its name token. Without that, every caller has to deal with how the member is declared. A single reflection-based lookup that returns the value as a string, or null when the member is missing, is wanted.

The core helper class already uses reflection, for instance when registering network prefabs from the calling method's declaring type, but it has nothing for skill defs. I want a small static method that takes a SkillDef and a member name such as "skillNameToken". On some SkillDef subclasses the member may be a public field and on others a property, so the method tries GetField first and falls back to GetProperty. It uses GetType() instead of typeof(SkillDef) so that members declared only on subclasses are found too. A missing member, or a null value, returns null rather than throwing. A non-string value is turned into text with ToString. I also need to import RoR2.Skills.

A test should check three things. A known field like skillNameToken returns its value. A property-backed member also resolves. An unknown name gives null.